The chart model types the dental chart tests use (the chart, its per-tooth details, the tooth grid and its rows, and the PAL/PPD and other-detail field kinds) still live under the old BusinessObjects.Model namespaces, so the tests reach them through aliases. Those types now belong with the rest of the application's chart models. The dental chart tests should use them from there, with no aliases, and still prove the same round-trip rules: only teeth that hold data are kept, a tooth with only a diagnosis counts, and a grid with no rows leaves the details alone.

Today the dental chart test file imports three aliases: Model for BusinessObjects.Model.Chart, and OtherDetailType and PALPPDType from BusinessObjects.Model. The two tooth-detail tests build Model.DentalChart, Model.DentalChartDetail, Model.DentalChartToothDetails, Model.DentalChartDiagProcDetail and Model.DentalChartPALPPDDetail through them. The class summary also names "part 004" as the home of the tooth grid. Once the model types live in the application's own chart models, those aliases point at nothing that should still be used.

The file already imports EVVETIA.Win.Models.Chart, so the simplest fix is to drop the three aliases and write the plain type names. DentalChart, DentalChartDetail, DentalChartToothDetails, DentalChartDiagProcDetail and DentalChartPALPPDDetail should then resolve through that import, and so should the PALPPDType and OtherDetailType enums, probably from the same place. I still need to confirm that the enums are reachable through an existing using. I could keep a short alias pointing at the new namespace, but that only hides where the types come from, and there is nothing left for an alias to tell apart.

One thing to check is the name DentalChart. The DentalChartList alias shows there is a controller namespace ending in DentalChart. A namespace using imports types, not nested namespaces, so a bare DentalChart should bind to the model class. Still, if any using in the file brings in another type named DentalChart, the name becomes ambiguous and the file will not compile. It is worth a build before moving on.

The test logic itself should not change. The first test builds three details: tooth 101 with BuccalPAL "3" and MobilityID 2, tooth 204 with nothing, and tooth 999 with only a MesialPAL. It reads the grid, sets Tooth305PPD on the Distal row, and writes the grid back. It then expects exactly teeth 101 and 305, with 101 keeping its buccal PAL and mobility. The second test puts a single diagnosis entry on tooth 410 of an empty chart and expects that tooth to be kept. It then assigns a grid whose PALPPDDetails list is empty and checks with Assert.Same that the detail list object is left as it was. These are the rules the tests pin down, and they should still pass as they are once only the names change.

The class summary should stop saying "part 004" and just speak of the tooth grids. Related test files need the same cleanup. The chart editor tests carry their own Model alias and mention part 004 for the anaesthetic time grid's row rule, and the IsValid test for AnestheticChartTimeDetail there depends on the old model. The common resource tests carry a check of IsChkAllRole built on ScreenRolePermissionModel. How each of those should be rehomed or dropped needs its own look. The import tests could gain a chunking check using the DataTableAggregate iterator from EVVETIA.Objects.Infrastructure.Iterator, since that now covers behaviour the import relies on.

In the end the dental chart tests should compile with no aliases and keep their meaning. Empty teeth and out-of-range teeth like 999 are dropped. A tooth with only a diagnosis is kept. Assigning a grid with no rows does not replace the existing details, and that is checked by identity, not just by equal contents.